The test host's UI never builds the move-minus mark that appears when the add-force button is used. The mark never shows its shuffle text image during the push, and nothing clears it after the tween ends or when a retry restarts the game. The host should build the mark, show it, and put it away at those points, so tests can check it.

The host builds the game's UI by hand. It makes GameObjects under the canvas and wires them into the UI component's fields by name with Set, as it already does for the jump-count slot and its text. The move-minus effect has no object here. So transMoveMinusEffect, the imageShuffleText image and tweenPosMoveMinusEffect are probably left unassigned. Nothing can be seen to show or hide.

I will build a "MoveMinusEffect" object under the canvas, wire its transform, and put the imageShuffleText image inside it using the Inside helper. I will give it a uTweenPosition that starts disabled, so it only plays when the game triggers it. Its onFinished goes to ui.OnFinishedMoveMinusEffect, so the game's own handler puts the mark away rather than the test reaching in.

The test should pin down three things. Shortly after the add-force click, the image shows shuffleMinisSprite. After the wait, it shows nothing. After OnClickedRetryButton and a wait, it is still empty.